When the active configuration name can't be looked up, the active-document request still returns a truncated string holding only the document path and a single terminator. Callers then take it for a valid answer. The request should fail cleanly instead and report an internal error with a clear description.

Right now retVal is built in two steps. First comes the document path, or only the file name in test mode, followed by '\0'. Then GetActiveConfigurationName() is appended along with the closing '\0' '\0'. If the configuration lookup throws, the catch block just logs the exception through Logger.LogException. retVal keeps the path and its first '\0', and the comment even documents that. The result is a malformed field list without the double terminator, and a caller can't tell it apart from a real answer.

I'll keep the logging. In the catch I'll set retVal to null and set _lastError to "Internal_error" and _lastErrorDetails to "Exception when retrieving the active document". That follows the pattern the error fields imply. I'll also update the comment. Callers of this request probably already treat null as failure and read _lastError, but I still need to check that. A test should make the configuration lookup throw and assert a null return with those error strings, and also assert that the normal path still produces the double-terminated list.